The plan administrator page of the 5500 form has several validation and cleanup problems. Users who leave the optional second street address line blank are wrongly told to enter a street address. Zip code errors found earlier in a full check can disappear before the user sees them. The plan administrator EIN is not always checked when it should be. When the plan-switch save fails, the global XML file name is left pointing at the wrong file. Validation should flag only real problems, and a failed save should not leave global state stale.

Today the check on txtPlanAdminStreetAddr2 treats it like the first line. An empty value, or anything under 4 characters, adds "Enter the plan administrator street address" to dtErrors and sets the error provider. A blank second line is ordinary, so the condition should fire only when there is text and it is shorter than 4 characters. The rule for a filled-in line stays the same. The comment needs rewording so it no longer calls the field required.

In the zip-to-state block, which runs when strCheckName is "ALL", the code first clears the back colour of txtPlanAdminZipext and clears the errpro5500Page2 errors on both txtPlanAdminZipext and txtPlanAdminZip. On a full check those controls were probably already validated earlier, so this reset can wipe an error that was just set, while the error still sits in dtErrors. I'll drop that reset and leave clearing to the field-level checks. Each control's own check still needs a look to confirm it clears its error when the value is valid.

The EIN check ("txtPlanAdminEin") currently sits inside the same enclosing block as the address checks, so it runs only when that outer condition holds. Moving the closing brace up so the block ends after the address checks lets the EIN check run under its own strCheckName test. The indentation will look off afterwards. That is cosmetic, but I'll keep the braces balanced.

For the switch save, NorsaVo.TalviRel.XMLConnect.gstrFileName is restored to strCurfilename only after objDBConnect.ForceDBClose() on the success path. On an exception the catch shows objErrorLogToTech and disposes the parent form, leaving gstrFileName at whatever the try set it to. I'll assign it in the catch before the dialog opens. In the catch I'm setting it to strIniFilename, the same file name passed to the error log. That differs from the strCurfilename used on success, so I need to confirm which value later code expects. The comment on the success path also has to mention the catch.

Tests should cover these cases:
- A blank second address line gives no error.
- One to three characters give the error.
- Four or more pass.
- A bad zip stays flagged after a full "ALL" check.
- The EIN is validated whatever the outer condition is.
- gstrFileName has a defined value after a forced failure in the switch.